The file scan in this screen reads the saved-BGM folder, but it should read the folder that holds the WAV files, so its listing and count are wrong. Separately, the effect time panel appears after its position is reset, when it should stay hidden until needed.

Right now the method inside the try block builds a DirectoryInfo from Global.GlobalInstance.Instance.SaveBgmPath, calls GetFiles and works from fis.Length. That is the wrong folder, because the files it cares about sit under the WAV path. The fix is to point the DirectoryInfo at the WAV path property on the global instance, WavPah. That name is unclear, and I still need to confirm the property exists and holds the right folder. Everything after GetFiles can stay as it is. If the folder is missing, DirectoryInfo.GetFiles throws, and the surrounding try probably already handles that. A test should place a few files in the WAV folder, leave other files in the BGM folder, and check that only the WAV files are counted.

The second fix is in the routine that resets m_EffectTimeBody to localPosition (1050, 0). It currently calls SetActive(true), so the panel shows as soon as the reset runs. It should call SetActive(false) at that point. I need to check that some other code path activates the panel when the effect timer actually starts. Otherwise it would never appear. A test should check that the body is inactive right after the reset and active again once the effect timer is triggered.